The NGUI tween helpers and the button helper no longer build against the NGUI the project now uses. They call EventDelegate.AddWithClear and set a tween's ease to UITweener.Ease.InBounce, and neither is provided there. The helpers need to compile again without any change in behaviour. Each reused tween or button should still end up with exactly one finish or click callback, replacing any left over from an earlier call. The bounce animation should still start with a bounce-in curve. Callers of these helpers should not have to change.

Today every Once-style helper wires its completion handler with EventDelegate.AddWithClear on tween.onFinished. That covers the plain tweens, the alpha fades with hideOnFinished on widgets and panels, and the bounce helper. The intent is clearly "drop whatever was there and register only this one". That matters because the tween components get reused, and a stale handler could hide or remove the wrong thing. The bounce helper also assigns tween.ease = UITweener.Ease.InBounce after ResetToBeginning. Those members probably do not exist in the NGUI we build against now, and that is why the build breaks.

The stock equivalent of clear-then-add is EventDelegate.Set, which replaces the list with the single delegate. So I'll swap each AddWithClear call for Set and keep the lambdas exactly as they are. The inner tween.onFinished.Clear() calls and the re-check of tween.style == Once inside the fade callbacks stay too. I don't want to switch to EventDelegate.Add, even though it is close at hand. That would let handlers pile up across reuses and fire onFinished or RemoveComponent several times. For easing, the matching member is tween.method with UITweener.Method.BounceIn, set at the same point after ResetToBeginning so it applies from the first frame of Play. The Loop and PingPong paths stay unwired, as they are now.

The same pattern sits in the GameObjectHelper button setup, where onClick is registered through AddWithClear. I'll change that to Set as well. I still need to search the rest of the project for AddWithClear and Ease usages. A test should call a helper twice on the same object and check that onFinished fires once. It should also check that a fade with hideOnFinished removes TweenAlpha and restores alpha to 1. For the bounce helper, it should confirm the BounceIn method, and for a re-registered button, that one click invokes the callback exactly once.